Callers across the game reach shared managers through the wrapper form, Singleton<X>.Instance or PersistentSingleton<X>.Instance. In some places the same manager is already reached as X.Instance, so access is inconsistent and noisy. The goal is one uniform, shorter way to reach each shared instance, so call sites read the same everywhere.

The daily bonus popup uses Singleton<MediaManager>.Instance to play the GoodEvent and CommonTap sounds. It also uses Singleton<DailyBonusManager>.Instance to collect the bonus and read its details. Elsewhere the code already calls AdManager.Instance and RateRepository.Instance directly, so two styles live side by side. The straightforward fix is to have each manager expose its own static Instance, probably through a generic base class it derives from. Then every caller can write MediaManager.Instance and DailyBonusManager.Instance. Keeping the generic wrapper and just aliasing it would leave both spellings in use, which is the inconsistency I want gone.

Behaviour must not move. CollectDailyBonus still collects the bonus before calling GetDailyBonusDetails, so TimeToNext already counts toward the next bonus. It still shows 7 coins. The persistent AdManager has to keep its persistence once it is reached as AdManager.Instance. Every manager class needs its base changed, and every Singleton<> call site needs rewriting, including files I am not touching here. A test should confirm that X.Instance returns the same object on repeated access and that the sounds and collection order are unchanged.